Asset loading has two bugs. While an asset is still downloading, asking for it again queues it a second time, so it loads twice. The loading progress value also reaches 1 while the last asset is still in flight, so a loading screen can act as if everything is ready when it is not. Each name should load once, and progress should reach 1 only when the last load finishes.

Right now `AddAsset` skips a name only if it is already in `m_assets` or still waiting in `m_names`. When the loader picks `m_names[0]` and starts `LoadFromPersistent`, that name is probably taken off the queue, so it sits in neither collection until `LoadEnd` runs. A second `AddAsset` for it in that window passes the check and queues another load. The same gap breaks `m_value`. It divides loaded by loaded plus queued, so with nothing queued and one load running it already reads 1. `m_loadCount` tells me how many loads are running but not which names, so it cannot serve the duplicate check.

I'll keep a list of in-flight names. A name goes in when its load starts and comes out in `LoadEnd`, whether or not the texture gets stored. `AddAsset` then rejects names in that list too, and the progress denominator counts them. Three loaded, one queued and one loading gives 0.6. A failed load stays out of both `m_assets` and the list, which leaves it out of the ratio, so the ratio can still reach 1. That case still needs a look. A test should re-add a name while it loads and check that the recorded progress is below 1 on every frame except the last, where it is exactly 1.